The station data loading code uses terse, cryptic local names. In the recursive helper that fills in transfer line information, the names are `ldg`, `t` and `l`. In the branch loop, the counter is just `c`. Anyone reading or maintaining the loader has to decode these names before they can follow the logic. I want the names to say what the values are, so the code reads on its own. Behaviour, exceptions and data results must stay exactly the same. This is a readability cleanup only.

The loader declares a lambda, `setTransferLineGroup`, that takes a `TransferDisplayGroup` and a `Transfer`. If the transfer is null, it returns. If the group has no child groups, it copies `TransferLine` entries for each line whose `Ref` is below the transfer's line count and applies the alias. Otherwise it recurses into the child groups. Its parameters are named `ldg` and `t`, which hide their meaning. Further down, a `byte c` counts branch definitions. It becomes each branch's `Index`, is passed to `GetColorIndex`, and is incremented per branch, so it wraps after 256, as the comment says. Again the name tells the reader nothing.

I'll rename the lambda parameters to `group` and `transfer`, and the counter to `branchIndex`, which matches the property it feeds. I'm leaving the inner loop variables `l`, `ln` and `x` alone. They are short-lived and their types are obvious from context, and renaming them would widen the change for little gain. I also keep `branchIndex` as a `byte`. Changing the type to `int` would need a cast when assigning to `Index` and might alter the wrap-around behaviour that the comment documents, and that is outside a pure rename.

Everything here is local to the method, so nothing else in the project should need to change. The main risk is a mistyped rename that captures a different variable. In particular, the lambda's `transfer` must not shadow an outer variable of the same name, which is worth a quick compile check. The existing tests on loading transfers and branch indexing should pass unchanged. The useful things to pin down are that a branch index still wraps past 255 and that out-of-range refs are still skipped.